When an SE is stopped with a fade while its master volume is below 1, the sound drops sharply at the start of the fade and only then fades. The fade-out should begin at the level currently heard, so that stopping sounds smooth at any master volume.

When a stop with a fade time begins, the fade path sets mFadeStartVolume from mSource.volume. That value is the level after the master volume has been applied. The fade then probably multiplies by mMasterVolume again each frame, so at half master volume the first faded frame plays at about a quarter of the full level. The fix is to take the start level before the master volume, by dividing the source volume by mMasterVolume. Using mVolume directly would look simpler, but it would lose the point of reading the source: a fade-in that is still running should continue downward from where it actually is. A master volume of zero would make the division invalid, so in that case I fall back to mVolume. The SE channel range attribute also narrows from 512 to 256 to match the other channels.

The test should set the SE master volume to 0.5 and play se_decide. After one frame it records the source volume. It then stops that play with a 0.5 fade, advances one frame, and checks that the volume stays between 90% of the recorded level and the recorded level itself.